The sound manager's lookup and teardown paths have no test coverage: finding sounds by clip name, by group id and by kind, and stopping whole groups or kinds at once. Neither does the restaurant scene's camera fitting to the screen. I want a test that pins down how these behave today at a fixed 1024×768 screen. That way, regressions in audio grouping or in the camera's field of view and position get caught instead of showing up only in play.

The test class already uses xUnit facts that build GameObjects directly, as the animal dialogue test does. I can follow that pattern. I'll create one clip and play three sounds on SoundManager.Main: two effects named "上菜" and "上菜2", both tagged with id "厨房" via SetID, and one voice "欢迎光临". The assertions then cover each query path. SearchSound("上菜") returning two tells me the name search matches both names. That probably means a prefix or substring match, though I should check the implementation. SearchSoundByType for the effect kind should also return two. DestorySoundByID("厨房") should leave SearchSoundByID empty. IsPlayingSoundByType for the voice kind should flip from true to false after DestorySoundByType. The method names are misspelled in the API, so the test has to call them as they are.

For the camera, ScaleCameraFOV evidently depends on the main camera and Screen dimensions. So I'll create a tagged "Main Camera" inside the Scene.Start setup callback and force 1024×768 with Screen.SetResolution. The original resolution gets restored in a finally block so other tests aren't affected. The expected field of view of 23 and position (1.83, 6.06, -7.49) should match what the component computes for that aspect; I'll confirm by running. The mask camera should mirror the main camera's position. Equality on the Vector3 goes through Vector3.Equals, which compares the floats exactly rather than using Unity's approximate == operator.